The recoloring loops in the Dalnoria weapon and move setup code are harder to read than they need to be. Every loop that tints renderer materials wraps its inner loop over `renderer.materials` in an extra pair of braces that does nothing. That adds a level of nesting and makes these near-identical blocks look more complex than they are. I want these blocks flattened so the body of each renderer loop is simply the loop over its materials. Behavior must not change: the same objects get the same colors, including the overbright blue, cyan and red values.

Right now each recolor site iterates `GetComponentsInChildren<Renderer>()` on a projectile, hit object or move. Inside, it opens a bare block, and inside that it iterates `renderer.materials` and assigns `material.color`. The bare block has no condition, declares nothing that escapes, and serves no purpose. It only pushes the real work one indentation level deeper. There are several copies of this pattern in the file. Some set `new Color(0f, 0f, 3f)` on `proj` and `projhit`, some set `new Color(0f, 3f, 3f)` on `move`, and one sets `new Color(3f, 0f, 0f)`. I will treat them all the same way.

I considered pulling these into a shared helper that takes a GameObject and a Color, since the repetition invites it. I am keeping this narrower. The goal is to strip the dead braces and leave every site readable in place, not to restructure the file. A helper would change call shape and review scope for little gain. The related cleanups in neighboring files follow the same spirit. Those remove redundant braces, duplicate `unitToSpawn` assignments, a needless `?? null` and a redundant parent reset. So I am matching that rather than introducing new abstractions.

The main thing to get right is that semantics stay identical. Removing an empty scope block in C# does not change evaluation. `renderer.materials` is still read once per renderer and still yields per-instance material copies, so the shared asset is still not touched. The existing comment about components above 1 staying overbright belongs with the assignment, so it moves with it. I need to keep each block's color value exactly as it is, because the values differ between sites. I also need to keep the surrounding code intact, such as the `objectsToSpawn` assignment and the `SpawnObject` and `AddObjectEffect` loops that follow. Brace balance matters too: each outer `foreach` must still close where it did.

No behavioral test is really needed. The code should compile without warnings, and a check in play would confirm that projectiles, hit effects and moves still show the same tints as before. If there is any rendering check, it should confirm that the colors stay overbright rather than clamped. It should also confirm that only the instanced materials change.